The type of an object's attribute is worked out in two places, the property grid descriptors and the XML loader, by separately repeating the same "type of the value, else string" rule. I want one shared rule, so both always agree on each attribute's type.

Right now GetProperties builds each ValueDescriptor from the entry in Values, taking (v.Value ?? "").GetType(). The loader does almost the same, but it goes through GetValue, which probably falls back to the class's default when nothing has been read yet. Its comment-free duplicate is easy to let drift. The two paths even differ slightly, raw dictionary value versus GetValue, so a property shown in the grid could get a different type than the one used when converting XML text. I'll add an internal GetValueType(aCode) on the object that returns (GetValue(aCode) ?? "").GetType(), and have both callers use it.

GetProperties then iterates Values.Keys and asks GetValueType for each code. A null from GetValue still maps to string. Keeping it internal avoids widening the public surface. A test should check two cases. For a key whose stored value is null but whose class default is typed, the descriptor type should match what the loader converts to. A plain null should give string.